The help desk email monitor address DAO does not build cleanly: its `using` blocks name the data access class as plain `DataAccess`, which the compiler does not read as that class. This blocks building the help desk DAOs and the tests that cover them.

Both the single-record lookup and `GetAllInfos` open a `using (DataAccess da = DataAccessFactory.GetInstance())` block and call `RetrieveObject` or `RetrieveObjects` on it. This code sits in the `BrariVan.Core.DAO.HelpDesk` namespace. `BrariVan.Core.DataAccess` is also a namespace, and the class lives inside it, so from here the simple name `DataAccess` probably binds to the namespace before the class. That makes the declaration invalid. The help desk tests already have to write `DataAccess.DataAccess.ConfigurationManager` for the same reason.

I could add a using alias at the top of the file. Writing `DataAccess.DataAccess` in place keeps the two declarations consistent with how other code reaches the class, and it doesn't change behaviour: the factory call, the retrieval and the disposal all stay as they are. Other methods in this file, and sibling help desk DAOs, may use the bare name too, and they still need a look.

A test should confirm that this DAO compiles and that both lookups still return the saved records. It should also check that a null id still throws `ArgumentNullException`.